The server tests repeat the same boilerplate to read typed rows back from an RPC answer: build each row by hand, call ReadFromQml, collect the results. The user-list test should read its users through the shared AwsUtils helpers the other server tests now use, so it stays short and consistent.

Right now the user-list test takes lAnswer.Content["Users"] and calls SelectNodes on it. It casts each node to QmlElementNode and creates a User for each one. It calls ReadFromQml on that User and collects the results into an array. The server start tests had a similar private ReadRow helper, which I am replacing with AwsUtils.GetRow. So the natural fit here is the list counterpart, AwsUtils.GetRows<User>(lAnswer, "Users", null). I am not adding another local helper. I will type the result with var. The assertions only call Select and Where on it, so it just has to be enumerable.

I have not checked the GetRows signature. I should confirm what the null third argument means. It is probably an optional filter or child tag name. I also need to make sure it reads the same child nodes under "Users" that SelectNodes returned before. The test still has to find exactly anna, ben and cleo, with only anna online. That pins down that GetRows returns every row and maps the IsOnline flag correctly.